The card album has several parts, such as the forge and card fusion. Each part lives in its own submenu, but the album gives the player no control on screen to pick between them. A player in the album cannot switch from forging to fusion, or back, without leaving by some other route. The album should show one labelled, translated tab per part along its top edge. Tapping a tab should make that part current, the same as entering its submenu does today. The forge and fusion tabs each need their own interface text.

Right now CardAlbumMenu initializes each CardAlbumPart in Parts. It fits them to the resolution and passes translation to them. Menu events go to whichever part is current. A part becomes current only by entering its submenu, and nothing inside the album itself triggers that. So I want the album to own one tab button per part. I'll keep a dictionary from RectangleButton to CardAlbumPart. I fill it in the same loop that initializes the parts, creating each tab as a green, medium RectangleButton under the album's transform.

Layout goes in FitToResolution, after the parts are fitted. I space the tabs evenly across the width at index / (count + 1), so the first and last tabs never sit on the screen edges, and put them all at 0.96 of the height. I also pull them forward on z to -0.5 so the parts' content doesn't cover them. Labels belong in AfterTranslation. There each tab reads its text from Sheet.Interface using an id the part supplies. CardAlbumPart gets a virtual TabTextId that returns 0 by default. ForgeMenu overrides it with 828 and AnimatedFusionMenu with 829. Any other part that keeps the default would probably show whatever text 0 maps to, so that needs a look.

For the tap, OnMenuEvent checks first whether the element is one of our tabs and the event is the special ButtonUp action. If so, it calls Enter on the part's SubmenuEntry and returns without forwarding the event to the current part. That keeps a tab tap from also acting as a gallery tap. I could have switched current directly, but entering the SubmenuEntry reuses the existing path that hands hooks and events to the part and refreshes the gallery. That keeps one way in. It does assume every part carries a SubmenuEntry component. GetComponent would return null otherwise, so I should check that each part has one.

One edge case: the dictionary's key order sets the tab positions. In practice that follows insertion order for a list this small, but nothing guarantees it. Tapping the tab of the part that is already current calls Enter again, and I need to check that re-entering is harmless. A test should check that there is one tab per part, that each shows its translated text, and that ButtonUp on a tab makes its part current while other events on it still go to the current part.